The buff-applying code in the core battle system has fallen behind the buff model. It calls battle helpers that the class does not provide: a pet lookup by side and id, the current boss, delayed display of buff effects, buff text and sound queuing, and per-move staging state. It also still uses the old forms of buff members. Clan skills that lower the damage a pet takes also come out as the wrong kind of self-damage buff. The battle code should build against the current buff types, and clan self-damage buffs should keep their direction.

The buff section of `CoreGameSystem` is written as though it talks to a separate battle object. It calls `_battle.FindPetData`, reads `boss`, stages effects through `ActiveBuff` with delays, and collects texts and sounds per buff. None of these members exist on the class. The same code also uses the older buff API. It reads the mirror sender from `buff.sender`, it re-applies limits with `AddBuffForTime`, and it checks the affect-9 rule by casting to `StatusBuffWrapper.StatusBuffHp`. The buff types now have `buffCaster`, `AddBuff` and `BuffAbility`, which carries `u` and `GetRemain()`. I move each of those call sites to the current names, and the mirror, limit and affect-9 logic stays as it is.

For the missing helpers, I could rewrite every `_battle.X` call to a bare `X`. The skill code leans heavily on that form, though, so I add a `_battle` property that returns `this`. Everything then resolves against the running system, and I don't have to touch many call sites. `FindPetData` picks `_playerPets` or `_enemyPets` by the side flag and matches on `GetUniqueId()`. That id is the serial id for owned pets and the pet id otherwise, so it tells apart pets of one side, and the side flag keeps a PVP mirror match from hitting the same pet on the other team. It returns null when nothing matches. `boss` is the first enemy whose `PetData.IsBoss` is set, and it skips null pets and null data, so it returns null in battles without a boss.

For staging, `After` starts a coroutine that waits only when the delay is positive. With a zero delay the action runs right away inside `StartCoroutine`. `ActiveBuff` uses it to show the joined texts on the receiver through `displayBuffText`, and then calls `onShown`. It skips the display when the receiver is null or there are no texts, but it still calls `onShown`, so a chain of staged effects never stalls. `joinStringToParentheses` creates the list if it is null and adds the icon id in parentheses only when the id is non-empty. `AddSoundEffect` only queues the icon id, and the sounds play after the skill's affects. `peopleInTurn` and `checkBuffCount` hold the per-move delay and count. They need resetting at the end of a move, and I still need to confirm that code path exists.

The clan branch has a real behaviour fault. It matched affects against `clanBuff.skillId`, but the skill data keys affects by affect type, so the comparison should be against `clanBuff.affectId` as a string. It also always built a plain `BuffSelfDamage`, which loses the direction. A `BuffSelfDamageFromClan.Down` should give `BuffSelfDamage.Down`, and anything else should give `Up`. `u` stays 1 and `v` is still taken from the new buff's `remain`. The fallback path now uses `AddBuff` too. This lines up with the new `BuffTiming.BuffOrDebuff` helper, which treats `BuffSelfDamage.Down` as the raise and turns it into `Up` when it is passed to the other side.

One edge case needs care. The affect-9 check casts any buff with `affectId == 9` to `BuffAbility`, so I should make sure only ability buffs carry that id. Otherwise the cast throws. Other partial files also have to line up, including the `Pet` members `GetUniqueId`, `GetClanId` and `IsBoss` and the target-finding helpers.

Tests should pin down several things. A clan Down buff should yield `BuffSelfDamage.Down` with `u` 1 and `v` equal to the remain, and an Up clan buff should yield `Up`. `FindPetData` should find the right pet on the requested side and return null for an unknown id. `boss` should be null when no enemy is a boss. An affect-9 `BuffAbility` with `u` 1 and remain 99 should be cut to one round. `ActiveBuff` with zero delay and empty texts should still call `onShown`.